The Android design screen and its sibling pages repeat the same code many times. Settings, lights, search, save and account dialogs each build their own list, and the same goes for composing emails with attachments and writing the design picture to a file. A few leftovers also linger: a back-reference that object views never use, and text tracking that shadows values the entry fields already hold. The code should be trimmed so each of these behaviours exists once and other pages, including the help menu, can reuse the list dialog. Nothing the user sees should change.

Right now every dialog on the design screen builds itself by hand. The code wraps sections in a RootElement, puts them in a DialogAdapter, attaches that to a ListView, then sets the title and content and makes the dialog cancelable. Settings, Lights and Name Search all do this in the same plain form. The save dialog and the account page's dialog use a richer form: a grey background with alpha 235, a transparent window, half the display width, left-top gravity, and cancel on touch outside. The list-of-choices dialog, ShowListDialog, is a private instance method tied to this.View.Context, so other pages cannot use it. I want the help menu to reuse it.

I'll pull these into shared helpers. The plain element dialog can stay a private instance helper, because only this activity uses it. The panel form has to be public static so the account page can call it. It gets the dialog, title, root and Resources, and takes its context from dialog.Context instead of a fragment view. ShowListDialog also becomes public static with an explicit Context, and every caller passes View.Context. I could have put these on a separate utility class. But keeping them where most callers already live means fewer moving parts, and the account page only has to qualify the call with the class name.

The same reasoning covers the other repeats. Building an EmailMessage with subject, body and one attachment happens twice in the send menu, so it becomes one static method. Building the bitmap, compressing it to a FileStream and recycling it happens in both the thumbnail save and SaveDesignImage, so it becomes one method that takes the path, format and quality. The thumbnail still uses Jpeg at 60, and the gallery and email image keeps the format its caller passes.

Some of the code is dead weight. DesignObjectView stores an InteractiveDesignActivity in _ida and never reads it, so the constructor loses that parameter and AddItemView stops passing this. The save dialog keeps fName in step through a Changed handler only to read it back in the Save As button, so I'll read fileName.Value there directly. The licence-key dialog on the account page has the same pattern with sKey. One thing to confirm is that EntryElement.Value holds the typed text while the field still has focus. If it only updates on commit, reading it directly could lose the last edit.

Removing the Directory.CreateDirectory calls for App.documentDir and App.thumbnailDir is the riskier part. I need to check that those folders are created somewhere else before any save can run, probably at app start. Otherwise the design save would fail, and because the thumbnail write sits inside an empty catch, a missing thumbnail would go unnoticed. SaveDesignImage still creates its own public subfolder with Mkdirs, and that stays.

Behaviour should be identical, so tests should pin down these points. Each dialog keeps its title: "Settings", "Lights", "Name Search", "Account", and the save title in both its on-exit and normal forms. Panel dialogs keep half width, the grey list and left-top placement. Send Design emails keep subject sTitle with bodies "… Design" and "… Companion Design File". Thumbnails still land as name.jpg in thumbnailDir. Save As with an empty or whitespace-free blank name still shows the "No Design Name Entered." alert, and a name typed just before tapping is the one that gets saved.